In the BuildingList's town status dialog, tapping the detail button should open a detail view that describes each building category, such as the eat category's description. Today that view does not list the categories properly. It should, so players can read what each category means.

The player keeps a map from a field path to the component type names that field's prefab must carry. Scroll UIs in the BuildingList scene already have entries. BuildingCategoryScrollUI's mScrollItemPrefab maps to BuildingCategoryUI, and BuildingLineupScrollUI's mItemPrefab maps to BuildingLineupUI plus ButtonScaleBehaviour. DialogTownStatusDetail's mScrollUI.mScrollItemPrefab has no entry. That is probably why its rows never get the component that fills in each category's description. The fix is to add one more entry in the same form, mapping that prefab path to Selsatia.Scenes.BuildingList.TownStatusCategoryDetailUI. Writing special-case code in the dialog instead would break the pattern every other scroll prefab follows. I still need to confirm that this type name matches the real class and that no other component, such as a button scaler, is needed.

The test should open the town status, tap mDetailButton, take a screen, and check that mDialogTownStatusDetail shows mDescription "Building list category eat description". It should then close the detail through its mCloseButton and confirm the town characters tab still works and no exception appears.